The countdown summary in ACUIController applies `(int)` casts to values that are already integers when it splits the remaining seconds into minutes and seconds. The noise suggests a conversion happens where none does. The code should read clearly, and the displayed times must stay exactly as they are.

Mathf.CeilToInt already returns an int, so secondsRem and answerSeconds are integers. Dividing either by 60 is integer division and already truncates, which makes the `(int)` casts around `secondsRem / 60` and `answerSeconds / 60` no-ops. They hint that a float is involved, and that could mislead someone into thinking rounding happens at that step, when it really happens in CeilToInt. I'm dropping the casts and leaving the expressions as plain int division. I don't want to rework the split any further, for example into Math.DivRem or a shared helper, because this is only a readability cleanup.

Behaviour doesn't change. The remaining time is ceilinged before the split, as the comment says, so 61.2s still shows as 1m 2s. The `%= 60` leaves the seconds part in 0–59 for non-negative values. If secondsRemaining goes negative, both results follow C# truncation toward zero, with or without the casts. The summary string format stays as it is. A test should check that values such as 61.2, 60.0 and 0.4 seconds give the same minute and second text as before.